Saving a per-machine parameter setting can pick up a row that belongs to another machine, or the shared row, and reassign it to the current machine. This corrupts other machines' settings. Saving should touch only the current machine's own row for that key.

Right now, the save path calls GetParameterModelByKey(strKey, "") with a hard-coded empty address, whatever macAddr is. The existing comment already says what follows from that: the lookup can return a row for strKey that sits under another address, and that row is then moved to loc_macAddres. The fix is to pass loc_macAddres to the lookup. With a non-empty address, the manager should then return only the row for this machine, so the shared row and other machines' rows are left alone. I still need to check in FrontOfficeParameterSettingManager that a non-empty address really narrows the query that way, and see what it does when loc_macAddres is empty.

When no row exists for this machine, parameterSetting is null and the code goes down the other branch. That branch probably creates a new row rather than taking over someone else's, which is what we want. I also need to update the comment above the lookup so it describes the new behaviour. A test should seed rows for strKey under address A and under the empty address, save from address B, and then assert that both seeded rows are unchanged and that a separate row for B exists.